Saving an Ansprechpartner row through the MERGE-based upsert gives back the wrong data when a nullable field is cleared. If a user blanks Asp_Zustaendigkeit, Asp_Telefon1, Asp_Telefon2 or Asp_Fax, the database stores NULL, but the returned row still shows the old value. The client then shows stale data and may write it back on the next save. After a save, the returned row should always match what is actually stored, including NULL for fields cleared by the update. The same kind of save in other modules should behave the same way.

The upsert builds a MERGE whose OUTPUT goes into @tmpTab and is selected afterwards. Right now every output column is COALESCE(Inserted.x, Deleted.x). The comment states the intent: Inserted wins wherever it is non-null. That intent is the bug. When an update sets Asp_Fax to NULL, Inserted.Asp_Fax is NULL, so COALESCE falls back to Deleted.Asp_Fax and reports the old fax number. For key columns, dbMain and RowVersion the fallback does no harm, but for nullable data columns it gives a wrong answer.

Only INSERT and UPDATE actions can happen, so Inserted is always populated. For nullable columns I read Inserted alone, since that is exactly what was stored. I keep COALESCE on Pl_Id, Zt_Id, dbMain and RowVersion. Those are never NULL in Inserted, so it changes nothing there, and leaving them alone keeps the edit small. I could drop COALESCE everywhere, but I would rather not touch columns that behave correctly. The comment needs rewording so that it no longer promises a non-null fallback.

The same pattern exists in the other MERGE builders: Rel_Kuerzel, Adr_Typ, Wert, dlNummer/dcBezeichnung, Km_Bemerkung/Km_Nummer and the LapZt_* columns. Each of those gets the same treatment and the same comment. A test should update an existing Ansprechpartner, setting one of the four nullable columns from a value to NULL, and assert that the returned row has NULL there while other columns keep their values. A second case should insert a new row with NULLs and check that the returned row matches.